The public helper in NXHelpers that returns the world-space top-right corner of the screen has a misspelled name ("Coodrinates"). The typo makes it hard to find by search or autocomplete and looks sloppy in a shared utility. It should be spelled correctly everywhere it is called.

ComputeWorldCoodrinatesAtTopRightEdge computes the half-width as the scene's m_aspectRatio times the camera's orthographicSize, and the half-height as orthographicSize. IsPointInWorldCoordinatesOutsideOfScreen, in the same class, uses it to test whether a point lies beyond those bounds. The logic is fine. Only the name is wrong, and that is awkward next to the correctly spelled IsPointInWorldCoordinatesOutsideOfScreen. I'm renaming it outright to ComputeWorldCoordinatesAtTopRightEdge rather than keeping the old name as an obsolete forwarding wrapper. This is an internal game helper, not a published API, so a wrapper would only keep the typo alive.

Because the method is public static, callers in other scripts probably use the old name. I need to search the project for every reference and update them together, or the build breaks. The caller inside this class gets the new name too. There is no behaviour change, so what matters is that the project compiles and that the out-of-screen check still gives the same results as before.